The billing screens each pass their own sorting, filtering and projection helpers into the filter panels, grids and LINQ queries. Some forms keep private copies and others use a shared holder. The panel binding call also goes by several names (SetDataSource, BindLoader, BindSource), depending on the form. Because of this, the same helper is written more than once and the forms drift apart. The delegates are probably also rebuilt on every call. I want one shared, reusable set of these delegates that every form uses, and one consistent name for the panel binding call. What each screen shows and filters must not change.

In this form, FilterPanelTwo is bound through SetDataSource with SortUnitsByCode and OrderUnitsByCodeThenName. LoadGrid gets PassThroughIxtevoQuery. The status combo items come from statuses.Where(IsValidStatus). The patient and result dialogs project the selected rows with GetPatientId and GetRecordId. Each of these is passed as a method group, so every pass probably creates a new delegate. The helpers also probably sit in this form as members of their own, apart from the identical ones in the sibling forms. One sibling already reaches for a shared DelegateCache, but through a Projections member, and the siblings name the binding call BindLoader or BindSource. The same idea is spelled three or four ways.

My plan is to point every non-capturing delegate at one shared DelegateCache instance and to call the binder SetSource everywhere. I could instead keep the local helpers and only rename the binder. That would leave the duplication, and the allocation per call would remain. I could also cache the delegates in static fields in each form, but then every form carries the same boilerplate. One shared instance gives a single place to read and fix these rules.

Not everything can move. The lambdas editor => ConfigureOrdersEditor(editor, orders) and patient => ids.Contains(patient.Id) capture local state, so they have to stay where they are. The same goes for settings.IsOrderIdSelectedForFilter and u.IsOrderIdSelectedInList in the review form, which are bound to instances. The shared cache has to expose every member these forms now use, including SortUnitsByCode, OrderUnitsByCodeThenName, PassThroughIxtevoQuery, IsValidStatus, GetPatientId and GetRecordId. Each one must match the signature the call site expects. The binder rename has to reach every implementation and caller, including the files I am not editing right now. After the switch, the local helper methods in this form are probably unused. I still need to check whether anything else calls them before I delete them. ApplyPhysicianOrdering in one sibling form stays local for now and needs a separate look.

Behaviour has to be identical, so the tests should pin the outputs. The status combo should list exactly the enum values that pass the validity check, each with its display text. Selecting two orders for the same patient should still give one patient id after Distinct. The configurator should receive the record ids of the selected rows in selection order. The unit panel should still sort by code and then by name. A test that each cached delegate returns the same reference on repeated access would confirm that reuse actually happens.